The SoTN_dra project does not build. Several methods in this file call MenuDrawStr and func_800F53A4, and nothing in the project defines either. The project needs to compile again, and anything left out of the build has to be clearly marked so it can be restored later.

This file holds two large methods. One draws the new-value column and change arrows, but only when the byte at 0x80137692 is zero and the word at 0x80137948 is non-zero. The other draws the status screen for menu index A0. The first calls MenuDrawStr and the second calls func_800F53A4, and no part of the project defines either, so the partial class SoTN_dra fails to compile. I could write stubs for those two callees, but a stub would hide the missing behaviour and make these screens fail silently at runtime. Instead I'll wrap each method in #if false with a short comment naming the missing symbol and pointing to the README. The code stays in place and is easy to re-enable once the callee exists.

The same exclusion has to reach every caller. Other methods that use func_800F53A4, MenuDrawStr or func_800F548C are guarded the same way. So are callers of methods that are now excluded, such as DemoInit, which needs DemoGameInit. The DraDispatchTable entries for excluded methods like MainGame and DemoGameInit need guarding too, or the table won't compile. The check is simply that the project builds and that no dispatch entry points at a missing method.